The rename tool's digit check lets a start number through even when the last file's number needs more digits than allowed. With start 99990, 20 files and 5 digits, the entry check passes. The numbers past 99999 then come out blank, because the zero-padding helper returns an empty string for a number that is too long. Entry should be refused whenever the last number made will not fit. Path handling should also stop assuming a backslash separator. The main form's behaviour, including its messages, needs to be covered by tests that drive it end to end.

Today `CheckEntry` in the main form compares the number of digits in `_EntryFiles.Count` against `nudDigit`. That count is the wrong quantity. The highest number actually produced is the start value plus the file count minus one. `ConvStrNumDigits` returns an empty string when the number has more digits than `iDigit`, and the caller puts that result straight into the name. So an overflowing run does not fail loudly. It silently produces names without their numbers. The existing comment in `CheckEntry` already describes the 99990 / 20 / 5 case as passing when it should not.

The fix in the form is to compute the last number as the start value plus `Math.Max(count - 1, 0)` and check its length. I cast the start value to long before adding. With no entry files, the last number is just the start value, so the start-number check and this one agree. The doc comment on `DEF_DIGIT` should say "last number" instead of "file count". The error text "- The specified number of digits will result in overflow." stays as it is.

On the utility side, `CheckPathEnd` hardcodes `@"\"` both when it tests the last character and when it appends. I'll use `System.IO.Path.DirectorySeparatorChar` for both. On Windows that is still a backslash, so existing behaviour there is unchanged. An empty path still comes back empty because the length guard stays in place. A path that ends in a forward slash still gets a separator appended, as it does now. I'm not trying to normalise alternate separators here.

I also want to reorganise `clsCommonUtil` and `clsGuiUtil`. I'll make both `partial` and take these members out of the main body: `GetFileName`, `GetMemoryInfo`, `CheckEntryPath`, `CheckDirExists`, `CheckFileSpel`, `GetFileList`, `GetFileExtension` and `ConvStrNumDigits`. On the GUI side that also covers the enter/leave/drag handlers, `ntb_Leave`, `SelectFolder`, `WM_SETREDRAW` and `FormRedrawSuspension`. Making the classes partial rather than renaming them or pulling out a new class means every call site keeps its `clsCommonUtil.X` or `clsGuiUtil.X` form and nothing in the form code needs editing for the move. What I still need to confirm is that the companion parts define each removed member with an identical signature. That includes `ConvStrNumDigits` keeping its empty-string result for numbers that are too long, and `GetFileList` still sorting with `LogicalStringComparer`. Any member that nobody uses should probably be dropped outright rather than carried along.

Because the form depends on these helpers indirectly, I want tests that build `fmMain` the way Program does and drive it through its handlers. Those tests need temporary folders and a timer that answers message boxes and records their text. That setup exercises the moved helpers, such as folder loading, path checks and numbering, through real use instead of only through unit calls.

The tests should pin the boundary exactly. Start 99990 with 20 files and 5 digits must be refused with the overflow message, and so must start 99981, whose last number is 100000. Start 99980 with 20 files reaches 99999 and must pass, with every produced name carrying a five-digit number. An empty entry list should not trigger a spurious overflow. I'd also check that an ordinary copy and rename run still yields zero-padded names in natural order, and that loading a folder path without a trailing separator still lists its files.